Two things on the day select screen need fixing. After closing the ad reward popup or a pack's purchase success popup, the teeth count on the page should show the new total. The dance unlocked popup should appear only when a dance was really unlocked, and when several unlock at once it should name the newest one. Today the counter can lag behind what the player actually has.

Right now the CloseAdReward button only calls the cabinet's CloseSuccessPopUp. Each pack's success close button only deactivates its popup. Neither one refreshes the page texts, so PageTeeth keeps the old value until something else redraws it, even though the popup already shows "100" teeth. I'd rather not make DantistCabinet or the reward code aware of the text component. Instead, in the scene builder I'll add texts.UpdateText as a second onClick listener on those close buttons. That keeps the wiring where the rest of it lives. The dance popup behaviour probably sits in the star counter or unlock logic, and that still needs a look.

The tests should pin all of this down. After tapping CloseAdReward, PageTeeth must read "100". Going back from the DanceFloor with Escape and tapping StarCounter must leave DanceUnlockedPopUp hidden, because nothing new was earned. For the two-at-once case, I'll seed UnlockedDances at 1 before opening with every day starred. UnlockedDances then ends at 3, and tapping StarCounter must show DaySelectScene.Dances[3] in NewDanceName, not the first of the two new dances.